Two kinds of TIFF come out wrong. CCITT Modified Huffman images (compression 2) decode as garbage after the first row unless the file happens to set a T4Options bit. Premultiplied-alpha images with 16-bit samples get wrong colours when un-premultiplied. Both should decode correctly.

In the CCITT path, the flag passed after the first T4Options one comes only from T4Options bit 0x4. I take it to mean that rows start on byte boundaries. Compression 2, Modified Huffman, always pads each row to a byte boundary, and it has no T4Options tag to say so. So a row that does not end on a byte leaves the decoder reading its padding as the next row's codes. I will force that flag on when p.Compression == 2 and keep the T4Options test for the other compressions. The other arguments and the mode mapping stay as they are.

In the premultiplied path, Un computes c * max + a / 2 in int. With 16-bit samples, max and c can both be near 65535, and their product passes int's range. The result wraps negative, so Math.Min does not cap it. Doing the sum and the division in long, then clamping to max, keeps it exact. The cast back to int is fine after the clamp. Fully transparent pixels still give 0.

Tests should cover a compression-2 strip whose width is not a multiple of 8 and has several rows. They should also cover a 16-bit premultiplied RGBA pixel where c is close to a, checking that it comes back near 65535 and not as garbage.